Range checks across the AN2K11 XML validators (and some binary field checks) pass differing or unclear level values to AssertTest: Eloop, Level, eLevel.One, eLevel.API. Every such range assertion should report at one consistent level so results are uniform and comparable.

In this image scale units code validator, TestValue takes the value string and calls AssertTest.InclusiveRange with Eloop as the level, bounds 0 to 2. What Eloop resolves to is unclear from this class, and sibling validators pass Level, eLevel.One, or eLevel.API instead. So the same kind of range assertion gets tagged inconsistently depending on which file wrote it. I want every InclusiveRange and MemberOfMultipleRanges call to name the level explicitly as eLevel.L1 rather than inheriting some member whose value I'd have to trace.

Here that means pulling in the Library.Enumerations namespace and passing eLevel.L1. The bounds 0 and 2 and the value handling stay as they are. The same swap has to happen in the other element validators, including the fully qualified eLevel.One call and the binary EyeLabel check that uses eLevel.API. eLevel.One probably goes away or gets renamed to L1, which is worth checking elsewhere. A test should confirm "0" and "2" pass, "3" fails, and the result carries level L1.